The serialization code for synced entity state calls helpers with unreadable names such as `pl`, `pm.ecv` and `pn.edp`. Nobody can tell what each call encodes or check Read against Write. The calls should use the descriptive codec names so the wire format stays reviewable, with the bits on the wire unchanged.

In QuestLog, Read takes a `pl` stream, decodes Kind with `pm.ecv(stream, 0, 2)`, then Position and Direction with `pn.edp` and `pn.edv`. Write mirrors this with `pm.ecw`, `pn.edo` and `pn.edu`. The `pn` class is only a layer of thin extension methods over `StateStream`: `edp` forwards to `ReadPosition`, `edv` to `ReadDirection`, and so on. Descriptive equivalents already exist on `ValueCodec`. So I can take `StateStream` directly and call `StreamCodec.ReadInt`/`WriteInt` and `ValueCodec.ReadPosition`, `ReadDirection`, `WritePosition` and `WriteDirection`. I'm not adding another wrapper, because that would only hide the names again.

Call order and the 0..2 range for Kind must stay exactly as they are, because GetSize and the remote reader depend on them. The same rename goes through GroundEnemy, ActorState, CharacterStats, ScoreRecord and EntityRecord, and `pn` then goes away. I should grep for any remaining callers. A round-trip test per struct should pin down that Write followed by Read reproduces every field, including the boundary Kind values 0 and 2. It should also check that the bits consumed match GetSize.